The built game world's inventory menu handler has no bag or equipment item frames wired in. Because of that, the inventory test has to build four bag slots and a main-weapon slot itself, fill in the handler's private fields and switch them on before it can check anything. The menu should come fully wired, so tests exercise the real screen rather than a hand-built copy.

Right now the inventory test in F_ItemsInventory looks up children named "Bag 0" to "Bag 3" and "Main Weapon" under GUI_Menu_InventoryHandler. It wires them as GUI_Menu_Inventory_Item_BagSlot and GUI_Menu_Inventory_Item_EquipmentSlot and sets "equipmentSlot" to Slot.MainWeapon. It then pushes them into "bagItems" and "equipmentItems" through SceneLoader.Set and activates each one. All of that belongs to whoever builds the menu. I'm moving it into GameWorld, next to the itemPreviewPanel wiring. There it makes four "Item Frame" bag children and one equipment frame per PlayerData_Inventory.EquipmentSlot value below None, each with its slot set. The test then just reads the arrays back with SceneLoader.Get.

One thing to watch is indexing. The test picks the weapon frame by the index (int)Slot.MainWeapon. That only works if the equipment array is laid out in enum order, which it is, because it is built by iterating the enum. I'm not activating the slots explicitly any more. I need to check that they are active when the inventory opens after "Press("Inventory")". The test should still assert that the sword and axe show up in the bag frames and can be equipped into the weapon frame.